Syncing a compare result between two PLCs that use software units does not catch name clashes across units. A block that sits in one unit of the first PLC is still copied to the second PLC when a block of the same name already sits there in a unit with a different name. The sync should refuse the copy in that case and show a message, so the second PLC never ends up with two blocks of one name in separate units.

The cross-unit checks the compare sync needs are now stubs. `ObjectExistsOnTarget`, `FindContainingUnitForBlockName`, `BlockNameExistsInOtherUnit` and `AnyObjectNameInUnitExistsInOtherUnitOnTarget` take params arrays and return null. The browsable extension `GetBaseUnitData` does the same. Because nothing ever reports a clash, the sync always goes ahead. I will write real bodies for the helper methods on top of a shared lookup of named objects that lie in another unit. Those methods call `UnitUtilities.GetContainingProgramUnit`, so `GetBaseUnitData` should use it too. It will take the core object service of the browsable, return the program unit it lies in, or null when it lies in no unit, and be typed as `ICoreObject` rather than dynamic. The params array goes away, so I still need to check that every caller passes only the browsable.

The null cases need care. An object outside any unit has no base unit, and `BlockNameExistsInOtherUnit` returns nothing when it is given no unit. The part-014 driver needs an optional second unit on PLC_2 that holds a block of the same name. With that unit present, the test should expect CommandDenied, the BL_COPY_OBJECT_FROM_UNIT_SYNC_ACTION_DENIED message, and both PLCs left as they were.